This file imports namespaces it never uses: BrinoLin.Diagnostics, EDDImages, Validation, the DeviceApplicationModules interfaces and the EDDDataObjects interfaces. Sibling files with the same header carry the same dead imports. They add noise and warnings and hide real dependencies, so they should go, with no change in behaviour.

The header has the same set of usings as several sibling files, so it was probably copied from a shared template. As far as I can tell, this file does not use BrinoLin.Diagnostics, BrinoLin.Extension.EDDDataTypes.EDDImages, BrinoLin.Extension.EDDDataTypes.Validation, BrinoLin.Extension.Frameworks.DeviceApplicationModules.Interfaces or BrinoLin.Extension.Frameworks.EDDDataObjects.Interfaces. I'll drop those five and keep the rest as they are, including System.Resources, ListItem, DataObjects, Frameworks and Infrastructure. Trimming only what is provably unused is less risky than reordering or consolidating imports.

I do the same cleanup across the sibling files with identical headers, and in the other generated files where it applies. In those files I leave the "Do not modify" and namespace comments alone. The risk is that an extension method or a type name resolves only through one of the removed namespaces. The check is that the project still compiles with no new errors or ambiguities. There is no runtime behaviour to test.